After the app tries to fix firewall problems on its own, the status link decides what to show in its own branch, separate from the normal result handling. The status shown after a repair attempt should come from the same single check, and use the same display, as every other firewall outcome.

Right now, after InitializeVariables, the status code has three branches. If there is no firewall error and no exit, it shows "Success" in green. If there is an error but no exit, it calls resolveFirewallSettings(mstrcolFirewallRules) and then sets llblFirewallStatus on its own: "Success" in green, or "Failed" in red with AlwaysUnderline. Anything else goes to the final else. So the text and colours are set in two places, and the result after a repair attempt can drift from the normal display.

I will call resolveFirewallSettings first, only when blnFireWallErr is true and blnFireWallExit is false. Then the existing success-or-else check runs on whatever flags remain. A repair that works lands in the one "Success" branch. A repair that fails goes to the same else branch as the other unresolved cases. resolveFirewallSettings may also change blnFireWallExit, and it still needs a look for that. Tests should check three cases: no error shows Success without calling the resolver, a fixed error shows Success, and an unfixed error shows the else-branch output.